From the rack positions query, Editar only ever opens the mass edit for the single row under the cursor, although that edit form is meant for changing many positions at once. Users should be able to select several positions in the grid and open one mass edit over all of them, so that shared values such as allowed LPNs or height can be changed in one pass.

Right now the query's EditForm override clones the row's table, imports just the current Row, and passes that one-row table to EditTlyRackPositionsForm. So even though the edit form takes a table of positions, it always receives exactly one. Because the grid isn't set to multi-select, the user has no way to pick more. The cause is both the grid setting and how EditForm builds its input. The class summary also still says "the chosen position", which needs to become plural.

I'll turn on CCLSeleccionMultiple on CCLDatagridControl1 in the constructor and hand CCLDatosSeleccionados straight to the edit form instead of the Row. I'm relying on CCLDatosSeleccionados returning the selected rows as a table with the query's columns; that still needs a look. When only the current row is selected, it should behave as it does today. The create path stays untouched. Deleting with several rows selected also deserves a check. The test should search for a code fragment that matches seed positions 1 to 3, select all rows, and press Editar. It should then assert that the form shows the three positions' shared values and a selection count of 3, and that saving applies the new allowed LPNs and a comma-decimal height to all three.